The Nets Standard plugin cannot talk to a payment terminal at all. Opening the connection fails with "function not supported", and every terminal operation answers NotSupported, so a Nets terminal cannot be used even though the code that handles the vendor COM bridge's callbacks is already there. The plugin should open the terminal on a COM port that can be configured in its settings and run its operations through the bridge. It should also pass the terminal's messages and ready state on to the host, and be available from the accessory factory like the other terminals.

TerminalListener already has a full set of Api_* handler methods for the bridge's callbacks: hashValue, OpenTerminalDone, TransactionDone, FlushDone, CloseTerminalDone and the rest. It also holds the state those callbacks fill in: the flags, the reversal card information and the transaction response. Nothing attaches those handlers to a bridge object, though, and nothing sets up the listener's state. So even a DAL that creates an Api would receive no callbacks and have nothing to wait on.

I am giving the listener a constructor that takes the Api and the two ComBridgeEvent handlers, one for messages and one for connect status, and subscribes every Api_* method to the bridge event of the same name. The DAL could instead subscribe them itself. That would mean making the handlers public and spreading the listener's internals across two classes. Keeping the wiring in the listener means the DAL only calls the bridge, waits on the listener's signal and reads its flags and TransactionResponse. I pass the two handler delegates rather than the ComBridgeEvent object, which keeps the listener unaware of how the DAL maps the ready state to Linked or Unlinked.

The constructor also sets the rest of that state. The semaphore starts at zero, so the DAL's first wait after OpenTerminal blocks until a callback releases it, and TransactionResponse starts as a fresh, non-null object. The terminal reports its times in Central European time. The zone id is "Central European Standard Time" on Windows and "CET" elsewhere, and FindSystemTimeZoneById probably throws if a host lacks that zone, which I should keep in mind. Each InitializeConnection creates a new Api and a new listener. The old listener stays subscribed to the old bridge object, which is probably harmless because the DAL drops it, but this is worth a look. Elsewhere the DAL needs rewriting around the bridge, the settings need a ComPort entry, and the factory needs a Nets entry.

A test should check that building the listener attaches every handler: raising OpenTerminalDone on the bridge should update the listener and release the signal. It should also check that TransactionResponse is not null and that the time-zone lookup succeeds on both kinds of platform.